The controller needs to ask the keyboard two things: which modifier keys (Shift or Control) are held at the moment a run or load starts, and which character a given key produces. Nothing in this class answers either question today. That keeps run and load from reacting to held modifiers and keeps keys from being turned into typed characters.

The controller works through an IInputHelper for keyboard questions, and this class has no implementation of it to hand over. I want a small private sealed KeyboardInput class with one readonly instance created here, exposed through an InputHelper property. The current modifiers come straight from Control.ModifierKeys, cast to ColumnFlags. That cast only works if ColumnFlags puts Shift and Control at the same bit values as the Windows Forms Keys enum, so I still need to confirm that in the enum. For the character I call user32's MapVirtualKey with MAPVK_VK_TO_CHAR (2). That returns the key's unshifted character, with letters in upper case, so I lower-case the result unless Shift is among the modifiers passed in.

Edge cases: keys with no character give 0 and pass through unchanged. Only case follows Shift. The shifted symbol on a digit or punctuation key is not produced. Tests should cover a letter with and without Shift and a key with no character. The modifier cast should be checked against the real Keys values.